The AI driver controller for kinematic ships is cluttered with casts that do nothing: copies from Instantiate are cast back to GameObject, the track and waypoint curves are cast to Component just to call GetComponent, the rigidbody is cast to Rigidbody twice, and GetComponents results are cast to the array type they already have. A loop variable is named _bonus. The same kind of noise runs through other gameplay scripts. The lines are hard to read and review. I want this code cleaned up so it reads plainly, with AI behaviour in every difficulty, qualification respawn and bonus pickup exactly as before.

The controller picks its parameter object by difficulty. Each of the six cases (QUALIF through AUTOPILOTE) instantiates an entry of World.instance.AIParams and casts the copy with "as GameObject". The qualification respawn check reads distanceAfterPlayerForRespawn through "(World.instance.track as Component).GetComponent<QualifParameters>() as QualifParameters". teleportToNextPosition passes its two respawn distances to chooseRandomPos. Both are divided by AIWayPointPrecision, which it reads through "(Track.instance.wayPointCurves[0] as Component).GetComponent<SplinePathWaypoints>()". The boost straight-line check and isIncorrectSemiSpace each wrap physicShip.GetComponent<Rigidbody>() in two "as Rigidbody" casts. choosePath and chooseRandomPos cast GetComponents<SplinePath>() to SplinePath[].

None of these casts changes a type. The generic GetComponent<T> and GetComponents<T> already return T and T[]. A second "as Rigidbody" on a Rigidbody does nothing. Upcasting a MonoBehaviour subclass to Component only reaches a GetComponent method the object already has. The noise buries the real arithmetic, and the respawn line in teleportToNextPosition is very hard to scan. Removing it leaves the code doing exactly what it does today. An "as" cast to the same type or a base type never turns a non-null reference into null, so no null path disappears.

Instead of removing the casts I could pull the QualifParameters and SplinePathWaypoints lookups into cached fields, or collapse the six difficulty cases into an index lookup. That would change structure and possibly timing: lookups would run at a different moment, and they could fail if components are added late. I want a change that is obviously behaviour-preserving, so I only remove the redundant casts and keep the same calls in the same places. The switch stays as it is. I also rename the loop variable _bonus to booster, which says what it iterates over. It does not clash with the bonus field it is assigned into.

The one real risk is the Instantiate calls. Dropping "as GameObject" compiles and keeps the GameObject type only if AIParams is declared as a GameObject array, or something else that makes the generic Instantiate return GameObject. If it is typed as Object, the assignment to _AIParameters would stop compiling. I still need to check that declaration. The same applies to World.instance.track and Track.instance.wayPointCurves: calling GetComponent on them directly needs their declared types to be Component-derived. The existing casts suggest they probably are, but I'll confirm before relying on it.

The same tidy-up goes into the neighbouring scripts so the codebase is consistent. In Ship this means the GameObject cast on the debug cube and the Component cast on soundMotorOpponent, plus names like w and ldScr becoming rank and fadeIn. In RayCastedShip the literal 0.01745329251f becomes Mathf.Deg2Rad, and forceX and isOverGetMaximalSpeedX are renamed to say what they hold. AIWaypointKine loses its empty constructor, AIParameters gets lastIndex and fraction, and GyroDevice gets tilt. Each of these should stay a pure rename or inlining.

Since nothing should behave differently, the checks are that the project compiles and the AI still acts the same. Each difficulty should still instantiate the matching AIParams entry, since a wrong index or type would show immediately. In qualification, an AI that falls behind the player by more than distanceAfterPlayerForRespawn should still teleport. It should land a waypoint count ahead that equals the respawn distances divided by the precision. Booster and nitro detection should still set bonusNear and pick up the last match.